When a document is saved, the registration time is built from the current hour, minute and second without leading zeros. A document saved at 09:05:07 therefore gets "9:5:7" written into the owner's dteOra picker, and whatever the picker returns is stored. This happens in both branches of frmArtSottoscortaPerOrdine, the Form_Documenti owner and the VBTouch_Screen owner. The same problem exists in several other forms that set dteOra. Stored document times should always have two digits for each part, HH:mm:ss, so they read and sort consistently across every save path.

In both branches the code takes Now into adesso. It calls Hour.ToString(), Minute.ToString() and Second.ToString() with no format, joins the results with colons, and assigns them to the owner's dteOra.Text. It then reads dteOra.Text back into strOraDoc. Any part below 10 comes out as one digit. The text handed to the picker is therefore "9:5:7" rather than "09:05:07", and the saved time depends on how the picker reads that string. The cause is only the missing format on the integer conversions.

The smallest fix is to pass "00" to each of the three ToString calls. Every part then has at least two digits, and hours 0–23 and minutes and seconds 0–59 always give exactly two. I could replace the whole construction with adesso.ToString("HH:mm:ss"). I would rather keep the three variables and the existing concatenation, because the same pattern runs through the other forms and a matching edit is easier to review. A custom "HH:mm:ss" format also uses the culture's time separator, while the literal colon keeps the output fixed. The comments above each block describe the unpadded behaviour, so they need updating as well. Midnight is the clearest case: it becomes "00:00:00" instead of "0:0:0".

The same unpadded construction appears in frmRegistraArt, Form_Documenti, Form_FattCaricoMagazzino, Form_DDTFornitori and VBTouch_Screen, so I am fixing those together. I am not changing the read-back from dteOra.Text, so the stored value still depends on the picker. A test should cover single-digit times such as 09:05:07 and midnight in both owner branches, and check that the stored value is the padded HH:mm:ss string.